On the accounts receivable screen, the customer lookup field is bound to the wrong data column, so a chosen customer is read from and written to the salesperson value. The field should show and save the entity's customer.

In the "Consulta de cliente" setup, txtCliente is wired up as a customer lookup. Its ConsultaUrl opens the client search page, and its DefaultTextControl is txtClienteDescricao. But SetDataColumn points it at entityInstance.Vendedor. That binding probably decides which property loads into the field and which one gets the picked value on save. So choosing a customer probably overwrites the salesperson, and the customer property is never set. This looks like a copy-paste slip from a similar salesperson lookup block.

The fix is to bind the field to entityInstance.Cliente. Everything else stays: the description control, the search URL and the trigger-click handler. I still need to check that a separate salesperson control binds Vendedor itself, so that value isn't left without an editor. I also need to confirm Cliente has the same key type the lookup returns. A test should load a record with different customer and salesperson values, save after picking a customer, and assert that only Cliente changes.